Some components still let internal exceptions escape during a solve. A null point in Point Order, an unparsable percent slope, or certain Divide Curve Plus settings can bring down the host. Each such failure should instead fail that solve or iteration with an error carrying the exception's message, and the document should go on solving.

Today the input checks in Divide Curve Plus catch the cases they know about: a division length that is too small, a negative count, and malformed spacing strings. Each of these ends in a readable error. Failures past those checks are different. Mode 0 with a count of 0, mode 3 at length 4000 with count 3, and mode 5 at length 7500 with count 3 probably hit a null collection or an out-of-range index. The same goes for a null point reaching Point Order and "abc%" reaching the slope parser. Those exceptions seem to escape the solve and take the host down instead of becoming runtime messages.

I don't want to hunt down and guard every one of these paths. I'd rather catch whatever escapes a component's iteration and turn it into an Error message carrying the exception's own text, so the solution carries on. Because the catch happens per iteration, the slope case should report the message once for each of its two iterations and leave the output empty. The shared solve path for these components needs this, and other components likely need it too. The tests should pin down the exact message text, including the "\nParameter name: collection" form, the count of errors per iteration, and the fact that outputs stay empty rather than holding partial data.